The image grabber class that wraps the VCECLB frame-grabber API is hard to read and has a small inconsistency. It has a duplicated using directive, redundant casts, and null pointers written as casts of zero. Error codes are checked against a bare 0 rather than the named success value. The finalizer releases DMA access on a hard-coded channel 0 instead of the port the grabber actually uses. I want the class tidied so its intent is obvious. Release must target the same port as grabbing and snapping, and behaviour must otherwise stay the same.

The class keeps a static `port` byte initialised to zero, and the `VCECLB_StartGrabEx` and `VCECLB_SnapEx` calls in the grab and snap paths pass that field. The exception is the finalizer. It declares a local `ch` set to zero and passes that to `VCECLB_ReleaseDMAAccessEx`. Today both happen to be zero, so nothing visibly breaks. But the release is tied to a literal rather than to the channel the object works on. If `port` is ever assigned anything else, the finalizer would release the wrong channel. I still need to check whether other code assigns it. Passing `port` directly removes the duplicate and makes the pairing explicit.

The success checks in `StartGrab`-style code and at the end of `getImage` compare a `VCECLB_Error` against the literal 0. C# allows that because 0 converts implicitly to any enum. It compiles, but it hides what is meant and depends on the success member having value zero. Comparing against `VCECLB_Error.VCECLB_Err_Success` says what the test is for. Before switching, I need to confirm that member really is the zero value in the enum declaration. If it is, `m_Grab` is set and the bitmap returned under exactly the same conditions as now. If it is not, the current code is testing the wrong thing, and that deserves a separate look rather than silently changing behaviour.

The rest is mechanical. `System.Runtime.InteropServices` is imported twice near the top, so one copy goes. `(byte) 0` in the `port` initialiser is a needless cast, since a constant 0 fits a byte. `(IntPtr)0` and `new IntPtr(0)` in the two `VCECLB_SnapEx` calls, the `VirtualAlloc` call and the `ppixels`/`pStride` locals all become `IntPtr.Zero`. `new UIntPtr(0)` in `VirtualFree` becomes `UIntPtr.Zero`. `System.Drawing.Bitmap` as the return type of `getImage` can be `Bitmap`, since `System.Drawing` is already imported. All of these are value-identical, so the native calls receive the same arguments.

I considered a named constant for the channel in place of the field. But `port` is already the single source every other call uses, so reusing it is the smallest consistent choice. I am also not restructuring `getImage`, for example freeing `image_raw` on early failure paths or checking intermediate `ret` values. That would change behaviour and should be its own piece of work.

On edge cases, the first `VCECLB_SnapEx` call passes null buffers to query the aligned frame size. Its arguments must stay null, and `IntPtr.Zero` preserves that. `VirtualFree` with `RELEASE` requires a zero size, which `UIntPtr.Zero` keeps. Nothing outside this file should need to change, because no public signature changes. `getImage` still returns a `System.Drawing.Bitmap`, only spelled shorter.

A test, likely with the hardware or a stubbed API, should check three things. Starting a grab sets the grab flag only when the API reports success. `getImage` returns a bitmap on success and null otherwise. Finalization calls the release function with the same port value used for snapping. A build check confirms the duplicate import removal introduces no warnings or ambiguity.